The send-feedback tests type a message and press send, but they never check where the text box is drawn. The box should sit at the frame's left marker height on screen. The check must count height from the top, as GUI rects do, so that a flipped or misplaced box fails the test rather than passing unnoticed.

The feedback test shows GuiSendFeedback, types "too many crashes", then checks the logged "BxAds" line and the move to GuiThanks. It says nothing about layout. The host setup for GuiSendFeedback probably lacks the frame corner transforms the script reads. So I give it `_pointLeft` at (-4, 1, 0) and `_pointRight` at (4, -1, 0) through Script<GuiSendFeedback>. The two points differ in height, so a box placed on the wrong marker would show up.

For the assertion, I find the "TextArea" entry in GUI.HostDrawn and take its Rect. I project the `_pointLeft` world position with GuiManager's GuiCamera, not the main camera, because that camera renders the GUI. WorldToScreenPoint counts y from the bottom while GUI rects count from the top, so I compare Screen.height minus the marker's y with the box's vertical centre. The centre is the box's y plus half its height. The tolerance is one decimal place. It should be loose enough for float projection, yet tight enough to catch a missed flip.